Code elsewhere in the module calls several small helpers on the shared utility class that it does not offer, so those callers cannot build. They need: cleaning a number typed as text (thousands commas, the yen/yuan marks in both widths, spaces); counting how often a character occurs, optionally ignoring case; turning any text into a usable Excel sheet name; finding the member that names an object of a class; and evaluating an arithmetic expression with the choice of getting null instead of an error. They should keep their existing names and treat empty input gracefully.

The utility class already has ZPGetDefaultObj overloads, a one-argument GetExcelEval and ZPShowErrMessage, but not the helpers the callers expect: Del_Decimal_Str, ZPContainCount, ExcelSheetName_Valid, GetNameIMemberInfo, and a GetExcelEval that takes showErr. I keep each one small and null-tolerant. Del_Decimal_Str returns "" for null or empty text. Otherwise it strips commas, the full-width and half-width yen signs and spaces, then trims. ZPContainCount returns 0 for empty text. With ignoreCase it compares both characters through ToUpperInvariant, so the result does not depend on the user's culture. A two-argument overload defaults to case-sensitive counting. ExcelSheetName_Valid replaces the seven characters Excel forbids in sheet names with an underscore and cuts the result to 31 characters. Empty input becomes "Sheet", so a caller always gets a usable name.

For the naming member, the XPO helper class is gaining GetDefaultNameMemberInfo. It tries the DefaultProperty attribute first, then "Name", then "Code". GetNameIMemberInfo should delegate to it rather than repeat the lookup, so the rule lives in one place. The forgiving GetExcelEval wraps the existing evaluator instead of writing a second parser. On any exception it returns null, and only when showErr is set does it report "无效的表达式：" with the expression and the exception message. Counting with a lambda needs LINQ; that is probably already imported here, but I should check. I am also adding the SystemModule using that the companion files add.

Tests should pin these behaviours. Null or empty input gives "" for Del_Decimal_Str, 0 for ZPContainCount and "Sheet" for ExcelSheetName_Valid. Counting with and without ignoreCase should give different results on mixed-case text. A 40-character name with a colon and a slash should come back as 31 characters with underscores. A bad expression should return null with no message when showErr is false.